The serialization keys in this point-list class are opaque placeholders (ParameterKey.const_23, const_24), so nobody can tell which section of the saved stream a scope refers to. The section keys should have meaningful names, the same as elsewhere in TerrainNodes, while the saved format stays the same.

Right now Deserialize reads the point count inside a scope keyed ParameterKey.const_23. It clears Points only after that read, so a failure while reading the count leaves the old points in place. Then it reads the points inside a scope keyed const_24. Serialize writes the same two scopes in the same order, and the comment says the field order must match because the stream holds no per-field keys. The names const_23 and const_24 say nothing about which group they belong to. The other serializers are moving to named members like Erosion1/Erosion2, Composition2/Composition3 and Generation1–3, so these two become Color2 and Color3.

This is a rename only. The enum members must keep their existing underlying values, which I still need to confirm in the ParameterKey definition, or old saved files would stop loading. Read and write order, the clear-after-count behavior and the loop body stay the same. A round-trip test should serialize a point list, deserialize it and compare. It should also load a file saved before the rename to check that the key values did not shift.